The sample programs behave badly in a few situations, and the tests do not catch it. When the SDK fails to start for any reason other than another instance already running, the window stays open with no camera manager behind it, and nothing tells the user what went wrong. Live preview frames are never disposed, so memory grows while the preview runs. We want both samples to show the SDK error and close themselves when startup fails. We want each replaced preview frame to be released. Tests should pin down both behaviours.

Today the "already running" test does everything inline on the UI thread. It registers an answer for the MessageBoxForm, reads its private msgbox_text field, clicks the single button, builds the MainForm, waits for it to close and disposes it. The samples handle only that one startup failure. Any other exception leaves the form open with no CameraManager behind it. On the preview side, each new frame from session.GetPreviewFrame() replaces pbPreview.Image, and the old image is never disposed.

I'm adding a second startup-failure test, so I'm moving the message-box-answering sequence into a shared helper, StartAndClose on ProgramWindow, that returns the box text. Copying the block a second time would be worse. The existing test then becomes a one-line assertion on "PS SDK Already Running". The new theory points at a camera list in a fresh temp directory, and I expect "PS SDK error: InitializationFailed". I still need to check what actually makes initialization fail in that setup; probably the missing list file or directory. Both samples need a matching else branch that shows ex.Message and closes on Shown, the same way the existing "already running" branch does.

For the preview, the test captures the first image, waits for a different one, and asserts that reading Width throws ArgumentException. A disposed GDI+ Image behaves that way. It's a direct check that the replaced frame was disposed, not just dropped. While I'm in these handlers, I'll also fix a few smaller things. PropertyChanged is never detached, so I'll unsubscribe it. The property-changed handler can hit a null SelectedItem, so I'll guard it. A camera error while the save dialog is open can null the session, so I'll check for that before downloading. And a dialog is left undisposed, so I'll dispose it.